Three problems in the popup manager need fixing. With 30 or more invitees whose UIDs repeat, so that fewer than 30 are distinct, picking invitees never finishes and the game hangs. When message keys repeat a UID, the "uid,box|uid,box" payload sent to the server can drop unique entries and repeat others, because it no longer matches the keys actually held. Posting about a newly drawn dragon at index 0 does not use the dragon's name, "Peppy". Wanted: selection always finishes, the payload lists each held UID exactly once with no trailing separator, and index 0 posts as "Peppy".

In the invite branch for 30 or more invitees, the code keeps drawing random indexes from 0 to `GetInviteFriendCount()` and adds each new UID to `m_dGLMsg` until it holds 30. The only exit is reaching 30 distinct UIDs. If the invite list repeats UIDs and has fewer than 30 distinct ones, the loop never exits. I'll track the drawn indexes in a set and also stop once every index has been drawn at least once. That bounds the loop by the list itself, and every distinct UID still gets a chance to be picked. Clamping the target to a distinct-UID count would need a separate pass. The drawn set gives the same guarantee with one extra condition. The loop still relies on random draws, so it finishes only in probability, but it no longer depends on the data having 30 distinct UIDs.

The payload loop runs `i` up to `m_dKeyMsg.Count` but reads UID and box by position from `GameDataManager`. When UIDs repeat, the dictionary is smaller than the source, so later unique entries are never reached, duplicates get written, and the separator check against `i` is wrong. I'll walk the full source count from `GetMessageKeyMsgCount()` instead. The loop skips UIDs missing from `m_dKeyMsg` or already written, and leaves off the "|" once the written count equals the dictionary count. After that point every later entry is skipped, so no trailing separator appears. The box comes from the first source entry for each UID. I still need to check how `m_dKeyMsg` is filled, to confirm it also keeps the first occurrence. If the dictionary held a key absent from the source, the last entry written would end with "|". That is probably impossible, but it is worth a look.

In the dragon post switch, index 0 currently falls through to the default branch. Adding a case for it that sets "Peppy" lines it up with the other named cases. Nothing else depends on this.

Tests should cover three things. First, an invite list of 30 or more entries with fewer than 30 distinct UIDs returns with all of them collected. Second, key data with repeated UIDs produces each held UID once, in source order, with no trailing "|". Third, index 0 yields "Peppy".